The tank's joystick controller has two related faults. The finger-lifted handler stays subscribed after the controller is disabled, so a disabled controller still reacts when the finger is lifted. The turret rotation sound also behaves unevenly: turning right always plays it, but turning left plays it only when something listens for the left-turn event. The sound should play for both directions, and a disabled controller should stop reacting.

At present OnEnable subscribes both OnMove and OnFingerLifted to the joystick, but OnDisable removes only OnMove. Every disable and re-enable cycle therefore adds one more OnFingerLifted subscription. A disabled controller still gets lift callbacks, and an enabled one may handle each lift several times. The fix is to remove OnFingerLifted in OnDisable, matching OnMove. I keep the subscription in OnEnable rather than moving it to Start, so both handlers share the same lifecycle.

In the turret logic, the left-turn branch nests the turretRotate.Play() call inside the OnTurnTurretLeft null check. With no subscriber, turning left is silent. The right-turn path is described as playing the sound without that condition. I move the sound out of that check so it depends only on turretRotate being non-null and not already playing. The event invocation stays guarded. A test should disable and re-enable the controller, lift a finger, and confirm the handler runs at most once, and never while the controller is disabled. A second test should turn left with no listener attached and confirm the audio starts.